The ink ribbon's inventory objects are built by their own copy of the slot loop, with the full slot path typed out and a model child named just "model". The other items use "<item>_model". Every item should be set up the same way in all 15 slots.

Right now this setup loops i from 0 while i < 15. For each slot it spells out the whole path to inventory_slot_item/ink_ribbon, makes it with an InspectHandler and puts a 0.05 box on "ink_ribbon/model". The same loop exists twice more. One copy is the private InventoryItem helper used for med_card and arrow_lever in another puzzle file. The other is the foreach over Items inside the main inventory's per-slot setup. Those two copies put the box on "<item>_model", so the ribbon is the odd one out. I want one helper, living with the main inventory code and built on MainInv, that every setup calls. Then the main inventory, the puzzle file and this file all share the same path, slot count and model naming.

The ribbon's model child will become "ink_ribbon_model". I still need to check that nothing looks for a child called "model". The inventory reads item names from slot 0's children in order, so the ribbon has to be made after the main Items. This call probably already runs after them, but I'll confirm that. A test should check that each of the 15 slots holds ink_ribbon with an InspectHandler and a box on ink_ribbon_model, and that slot 0's children come in the expected order.